Tests that drive the editor's remote control over loopback port 48000 each repeat the same setup by hand. They start the remote control, retry a TCP connect, send the CONNECT message, wait for the client to register, and close and shut down at the end. When two such tests run back to back, or the editor start test also opens the remote control, the second one can start while the port is still held and fail for no real reason. I want one reusable way for tests to play the connected game, so the start and stop steps are reliable and the port is free before and after each use.

Today the remote control test in this file calls remoteControl.Start() itself and creates a TcpClient. It retries Connect to 127.0.0.1:48000 up to about 50 times, 100 ms apart. It writes the eight-byte CONNECT (1 then zeros, little-endian), then polls NumClients for a while, but it never asserts that a client actually registered. Cleanup in the finally block closes the client, calls Shutdown and resets Manager.Instance. Nothing waits for the listening socket to be released. The editor start test in another file has its own WaitForFreePort before StartRemoteControl, which suggests the port was already causing trouble there.

The real problem is ordering across tests. Shutdown returns, but the port may not be bindable again right away, so a following test's Start can fail or connect to a dying listener. Every copy of this setup also duplicates the retry loops. I want one place that owns the lifecycle: a Game in the BuildSearchRemote test namespace. It is disposable, takes a factory that starts and returns the RemoteControl, waits for the port to be free before calling it, connects, sends CONNECT, and exposes the NetworkStream. Taking a Func rather than a ready RemoteControl lets the caller decide how it starts. This test news one up and calls Start. The editor test can pass EditorStart.StartRemoteControl. Either way the port check runs before anything binds.

For the port check I try to Start and Stop a TcpListener on IPAddress.Any:48000, retrying up to the same 50 attempts at 100 ms and failing the assertion beyond that. That is a direct test of what the remote control needs. A check on whether connecting fails would not catch a socket lingering in a half-closed state. I call it both before start and in Dispose, so each user leaves the port clean for the next one and doesn't depend on the one before having done so.

Edge cases: if connecting or the handshake throws inside the constructor, using never reaches Dispose. So the constructor catches, disposes and rethrows, and the remote control is still shut down. That means RemoteControl must be assigned before anything can throw. If WaitForFreePort itself fails, start() has not run yet, and there is nothing to clean up. After the NumClients polling I now assert it equals 1, so a handshake that silently failed shows up right there. It would otherwise surface later as a confusing frame timeout. ReadTimeout stays at 10000 as before.

In this test the body shrinks to the protocol checks against game.Stream: the PlaySound frame, the solo frame, and the view request that sets viewed to RELOAD. The finally block keeps only Manager.Instance = null, because Dispose now handles the client and Shutdown. I need System.Net for IPAddress. The editor start test can drop its own port helper and socket usings and use CoreProject plus Game. That is why it imports Tests.BuildSearchRemote, and the class is internal, not private.

The test should still pin the same observable protocol: the "2:SHOT\0" frame, the "7:" solo frame with the hashed names, and that a SOUNDS/RELOAD view request reaches OnViewObject. Beyond that, the setup itself should fail fast if the client isn't registered. Running the editor start test and this one together, in either order, should pass.